The polling setup that starts the periodic scan tasks for the controller's tags and for each tag pool, along with the helper that builds those looping tasks, is cluttered with explicit delegate and collection casts that add nothing. This makes simple code harder to read and maintain. It should read as ordinary idiomatic C#, with scanning behaviour exactly as it is now.

Right now the start routine creates a cancellation source and adds one periodic task that calls Controller.ReadTags on Tags. It then adds one more for each TagPool, each running at that pool's own Interval, and starts them all. PeriodicTask wraps the action in a LongRunning Task that loops until cancellation is requested, waiting on the token's WaitHandle between runs. Every lambda is wrapped in an explicit (Action) cast, Tags is cast to IList<Tag>, and TagPools is cast to Collection<TagPool> in the foreach. None of this is needed for the compiler to pick the right target, because PeriodicTask takes only an Action and a parameterless lambda cannot bind to the Action<object> Task overloads. So I am dropping the casts and leaving the logic alone.

Two spots need a quick check. If ReadTags has more than one overload, removing the IList<Tag> cast could change which one binds. And if the TagPools type has its own GetEnumerator, foreach would use it instead of Collection's. I also keep the local copy of tagPool so each closure captures its own pool. A test should confirm that one task per pool plus the main tag task gets started, that each uses the right interval, and that all of them stop on cancellation.